With more than ten monitors attached, the sample's monitor enumeration runs past the fixed room for display handles and breaks. It should list every monitor in the combo box, however many there are, with each entry still matching its handle by index.

Displays starts as a uint array of ten entries, and the enumeration loop adds each monitor's name to cbMonitors and bumps MyDisplayCount. The next EnumGetNext call writes the following handle into Displays[MyDisplayCount]. Once ten monitors are in, that index equals the array length, so the write falls outside the array. This holds no matter how many names the combo box already has. Index i in Displays has to keep matching item i in cbMonitors, and DumpEDID(Displays[0]) and probably the selection handler rely on that.

I could pick a bigger fixed size, but that only moves the limit. Switching to a List<uint> would mean reworking how EnumGetNext fills the slot. So I keep the array and grow it right after the increment: when MyDisplayCount equals Displays.Length, I double the array with Array.Resize before the next write. The doc comment needs updating to match. A test should enumerate ten, eleven and twenty or more monitors and check that every handle lines up with its combo box entry.